The service helper call can crash its caller. If the helper executable can't be launched, or it is still running after the 30-second wait, an exception escapes. The method should report failure by returning false in both cases, as it already does for nonzero exit codes.

Right now the method builds a Process with the command and a sanitized service name, calls p.Start(), waits up to 30000 ms with WaitForExit, and returns whether ExitCode is 0. Both steps can throw. If the helper is missing or can't be launched, Start raises a Win32Exception. If the timeout passes, the return value of WaitForExit is ignored, and reading ExitCode on a process that hasn't exited throws. The existing comment even admits this. Callers treat the method as a boolean success check, so a throw breaks that contract.

I'll catch System.ComponentModel.Win32Exception around Start only and return false. I don't want a broad catch that could hide other faults. I'll check the result of WaitForExit and return false when it times out, then update the comment to match. The helper left running on timeout is not killed here. Tests should cover a missing executable returning false, a hung helper returning false after the wait, and exit code 0 returning true.